Many pages in Community.Views refer to localized strings through a bare `Resources` name: alert titles and buttons, page titles, record counts and button captions. Inside a page, that name clashes with the page's own resource dictionary, so the references do not reliably reach the localized string class. The goal is for every such reference to reach the generated string class without ambiguity. Every dialog, title and label should keep exactly the same text and behaviour, and the project should build cleanly. This matters because nearly every screen depends on these strings.

Across the views, code such as `DisplayAlert("Information", ..., Resources.Ok)`, `Title = Resources.OptOut` and `string.Format(Resources.MatrimonialFairDetails, ...)` uses the unqualified identifier `Resources` to mean the strongly typed localized string class. These classes are Xamarin.Forms pages, so they probably inherit a `Resources` property (a ResourceDictionary) from the element hierarchy. In C#, simple-name lookup finds that inherited instance member before any type brought in by a using directive. `Resources.Ok` therefore probably binds to the dictionary, where no such member exists, and does not reach the string class at all. The clean fix is to stop relying on lookup order and name the class fully, as `AppResources.Resources`.

I also considered a using alias such as `using R = ...` in each file. It would still mean touching every file, and it would add a second name for the same class. Renaming the class would ripple into the .resx designer output and any XAML that binds to it. Writing `AppResources.Resources.X` at each use is verbose, but it is explicit and mechanical, and it leaves the resource keys untouched. It does assume that `AppResources` resolves as a namespace or type from these files. I still need to confirm that against the generated designer class and the using directives at the top of each file.

The edit has to be purely a reference change. The arguments and their order in the `string.Format` calls stay as they are: `MatrimonialFairDetails` still takes the eight fair fields, and the two `NoOfRecords` formats keep their different word orders. Hard-coded literals such as "Information", "Error", "Error...!" and the English opt-out message stay literal. The `DisplayAlert` calls in the menu switch are not awaited today, and I am keeping that as it is rather than widening the change. The same substitution is needed in every view that uses the bare name, including pages built in code that set button and label text from the string class. A project-wide search for `Resources.` followed by a key name, skipping genuine ResourceDictionary uses such as `SetDynamicResource`, should catch them all.

For verification, the main check is that the solution compiles with no unresolved or ambiguous `Resources` references left in Community.Views. After that, a quick pass in a non-default culture should show the localized Yes/No, Ok, BTNClose and title strings on the home-page alerts, the opt-out confirmation and the matrimonial fair pages. That would pin down that the fully qualified references resolve to the same keys as before.